Several test classes each carry their own private reflection helpers for reading a form's private fields, setting them, calling its private handlers and clicking its controls. The copies drift apart, some using only non-public lookups, and every class repeats the same boilerplate. One shared set of helpers is wanted instead.

This test class has a private static Field<T> that reads a field with GetField using BindingFlags.NonPublic | BindingFlags.Instance. Near-identical copies sit in other test classes. PhotoTests and SettingsTests instead keep a cAll constant that adds Public, and PhotoTests has its own Call and Click helpers on top. Some tests still inline GetField(...).SetValue or GetValue calls. I want one internal static class in the test project that holds Field, Set, Call and Click, all built on the wider Public | NonPublic | Instance flags. Each class can then pull it in with a using static directive, so call sites like Field<T>(form, name) stay unchanged.

In this file that means deleting the local Field<T> and the System.Reflection import it needed, then adding the using static directive. Widening the flags to include Public doesn't change what this file's non-public lookups return. The other test classes need the same treatment. The inline SetValue and GetValue calls become Set and Field, and SettingsTests' Get probably becomes Field. After that, the existing tests passing unchanged is the real check.